In the choose-team screen, the ball and field pages can show stale or wrong state. After watching an ad that unlocks skins, the ad-priced balls and fields are not marked on their strips. When the player switches to the ball or field page, the confirm sprite and price badges still show the team page's state until the strip is scrolled. Both pages should show the correct state as soon as they open.

During setup, only the team scrolls (FillWorldCupTeamsScroll, FillCrazyTeamsScroll) are filled before the pages list is built. Only the team page is visible then, but an ad that unlocks skins also changes which balls and fields are ad-priced. That state only reaches the ball and field strips when those scrolls are filled, so I will also call FillBallScroll and FillFieldScroll at the same point. I assume those fill methods read the current unlock state, and that still needs checking.

The switch handlers for the ball and field pages set the name text and the random price, but the confirm sprite and price badges are only updated in OnBallScrollValueChanged / OnFieldScrollValueChanged, which run only when the player scrolls. Rather than copy that logic into the switch handlers, I will call the scroll handlers directly with a position at the centre of the current item, (index + 0.5) × scrollValuePerBall or scrollValuePerField. Aiming at the centre avoids rounding onto a neighbouring item at the edges. A test should open each page without scrolling and check that the sprite and badges match the current ball or field, including after an ad unlock.